The command base class for the ArcGIS extension's commands is still spelled FOGMxCommand, which breaks the Pascal-case naming convention. Every command, including the topology-checking one, should derive from the conventionally named base type. The goal is consistent naming without changing any command's behaviour or COM registration.

StartTopologyCheckingCommand is a sealed, COM-visible class with a fixed Guid. Like the Logon, Network, Results, Help and other commands, it currently derives from FOGMxCommand. The base type is being renamed to FogMxCommand and probably now sits in the Fog.Extension.Impl namespace. That namespace is also cased differently from the FOG.* namespaces these files already import, so each derived command needs the new using directive as well as the new base name. If any one file is missed, the build fails, so I am updating every subclass in one pass. That includes the abstract HelpCommand and whatever else refers to the old name.

I am keeping this to a plain rename. I am not adding an alias or shim for the old name, because that would leave both spellings around. The Guid, ClassInterface and ComVisible attributes stay exactly as they are, so COM registration does not change. A test should check that every command still compiles against the renamed base and still registers under its existing Guid and ProgId.